Two spots in this system-info library do redundant work. The application pools report reads the pool collection from the server manager again instead of using the one already fetched, and the SQL connection setup copies the password into a throwaway variable. Tidy both up without changing behaviour.

In the application pools section, the loop enumerates mgr.ApplicationPools directly, even though the method already holds a local named pools. Going back to the manager means a second property access and leaves that local doing nothing. Looping over pools makes the intent clear and uses one source for the collection. I still need to check that pools is assigned from mgr.ApplicationPools, or from an equivalent, before this point, and that nothing between the two changes it. Otherwise the report could list something different.

In the SQL connection code, Password is copied into plainPassword only so its characters can be appended to the SecureString. Looping over Password directly removes the extra local. The AppendChar calls, MakeReadOnly, and the SqlCredential use stay the same. A test should check that the pool report output is unchanged, and that the credential still gets the same characters, including when the password is empty.